In the item editor, if I add a supplier on the Suppliers tab and then cancel the properties dialog, that supplier link still gets saved the next time I press OK on the item. Cancel should discard new supplier entries so that a later submit does not save them.

Right now the cancel branch of ItemEditor does nothing for a new item, and for an existing one it reloads what is in the store. The comment there says leaving simply drops the edits. That is not true for supplier entries. When an ISupplierListEntry is added, it is linked to both the item and the supplier at that moment. So it is probably already reachable through the context's tracked graph, and the next submit picks it up even though the dialog was cancelled. The fix is to unlink every entry in item.Suppliers where IsNew is true by setting its Item and Supplier to Nothing. I snapshot the list with ToList first, because clearing Item probably removes the entry from item.Suppliers while I am looping over it.

This has to run before the early exit for new items, because a new item can collect supplier entries just as an existing one does. I unlink rather than only reloading, because a reload touches only stored data, and these entries are new and not stored yet. Existing entries need no handling here. The test extends ASupplierAddedAndDeletedOrCancelledIsNotSaved to cover this path: open properties, add a supplier, cancel, then open properties again and press OK. It should then confirm that no supplier row was saved.